The auto-popup tournament screen has two problems. First, it can show an empty or stale running-tourney list, because the rummy list request may not have finished by the time the screen appears and reads it. Second, the table-limit check refuses a join that would bring the number of open tables exactly up to the maximum. With a limit of 4 and 2 games active, joining 2 tables should be allowed, not refused.

Today the constructor calls vm.GetRummyTourneyList() and throws away the result. OnAppearing then calls BindRunningTourneyList, which reads the list from ModCommon. Nothing orders the request before the read, so the bind can run before the data arrives. Since GetRummyTourneyList returns a Task, I'll keep it in a field when it starts. OnAppearing becomes async void and awaits that task before binding. Starting the request early still overlaps it with InitializeComponent. The existing try/catch in OnAppearing should also catch a faulted load, because the await sits inside the try. Moving the call into OnAppearing would also work, but it would lose the head start. Re-awaiting on a later appearance is harmless because the task is already complete. The stale-list case, where the data loaded once and never refreshed, probably still needs a look.

The limit check compares ModCommon.ActiveGameList.Count + tableCount >= ModCommon.MaxTableOpenCount, so reaching the cap exactly counts as over it. Changing it to > lets a join land exactly on the limit and still refuses anything past it. I'll update the comment to match. A test should pin the boundary: 2 active games with a limit of 4 allows 2 and refuses 3. Another test should show that the bind only happens after the load completes.